The blocking URL reachability check in NetworkProvider carries an "Async" suffix and shares its name with the callback-based overload that wraps it. Callers cannot tell from the name whether a call blocks the thread. Each method's name should say plainly whether it blocks.

Right now there are two overloads named CanReachUrlAsync. One takes only a url and a timeout and blocks until GetResponse returns, giving false on any exception. The other takes an onCompleted delegate and runs the first as an AsyncTask work item against MainForm.Instance. The doc comment even has to warn "Blocking despite the name." Overload resolution is the only thing separating them, so it is easy to pick the blocking one from UI code by mistake. I'll rename the blocking method to CanReachUrl. I'll keep the wrapper's name, since it really is asynchronous and its callers shouldn't have to change.

Once renamed, the wrapper's lambda has to call NetworkProvider.CanReachUrl. I'll also fix the doc comment and the wrapper's inline comment so they match. Every other caller of the two-argument overload elsewhere in the project still needs a look, because those calls will no longer compile until they use the new name. The compiler will flag each one. Behaviour doesn't change, so any test only needs to confirm that both methods still return the same result for a reachable URL and an unreachable one.